The render code for the stub-in permit application card tools is hard to read because nearly every component parameter and every event callback receiver carries a redundant `(object)` cast. The same clutter shows up in the table row and the list component around it. Nothing is broken at runtime, but the noise hides the parts that matter, such as the Pay Bill disable condition that has to stay the same in two places. I want these components written plainly and consistently, with rendering, sequence numbers and behaviour left exactly as they are today.

In `ApplicationCardTools`, `IsTableView` decides whether an inline View `TableActionButton` and a `PayBillActionButton` are rendered ahead of the dropdown. After that the dropdown always renders NavItems for View, Download Record Summary, Download Bill, Pay Bill, Download Receipt and Delete. Each parameter value goes through `AddComponentParameter` with an explicit `(object)` cast. Each `EventCallback.Factory.Create` call also gets `(object)this` as its receiver. None of this changes what the code does. It only makes the lines long and harder to scan.

The casts add nothing because `AddComponentParameter` takes its value as `object`. Strings, the bool disable expression and the records (`Bill`, `Payment`, `AccountNumber`, `CustomerId`) all convert to `object` implicitly, and value types are boxed either way. The factory's receiver parameter is also typed `object`, so passing `this` on its own should bind the same way. I still need to check that every `Create` call picks the same overload without the cast, both the generic `Create<PayBillModalCallbackArgs>` with a method group and the non-generic form with lambdas returning `Task`. I expect it does, but the build is what confirms it.

I could go the other way and make the casts stricter, for example by wrapping values in the runtime type-check helper the way the list component does today. That adds more ceremony to code that is supposed to be maintained by hand. The cleaner direction is to drop the casts everywhere and let the parameter types speak for themselves. That is also what the surrounding files are moving toward. The table row drops the same casts, and the list component loses its `RuntimeHelpers.TypeCheck` wrappers and `Func<...>` casts.

There are a few edge cases to watch. `Payment` may be null when nothing has been paid, and a typed null reference still passes as a null `object`, so the receipt item gets the same value. The `IsDisabled` expression for `Paid_In_Full` or `Processing` keeps its parentheses and its exact comparison in both the inline button and the dropdown item. That pair must still match, and the comment saying they change together stays. All sequence numbers, from 2 through 62 in the parts I touch, stay the same, so diffing between renders is unaffected. The markup content strings also stay untouched. The lambdas that call `HandleOpenStubInPermitApplicationSummaryModal` and `HandleDownloadStubInPermitApplicationRecordSummary` with the Id, and `HandleOpenStubInPermitApplicationDeletionConfirmationModal` with the whole record, keep the same arguments.

Besides this file, the same cleanup has to reach `ApplicationTableRow`, which sets `IsTableView` to true and forwards its callbacks to the tools, and the list component that builds `ApplicationTable` and `TableFilters`. Other components, such as the application summary file display, carry similar type casts and probably belong in the same sweep, so the style ends up uniform. Each of these needs a compile check, and also a check that no callback quietly changes overload or argument shape.

A rendering test should pin down behaviour that must not move. With `IsTableView` true, the inline View and Pay Bill buttons appear, and with it false they do not. Pay Bill is disabled for `Paid_In_Full` and `Processing` and enabled for other statuses, in both places. Clicking View raises the summary callback with the record's Id, and Delete raises the confirmation callback with the record itself. The Pay Bill item receives the record's account number, customer id and bill. The receipt item receives `Payment`, including when it is null.